The FC6A function-area settings dialog code is cluttered with explicit `(byte)` casts on plain numeric literals. Examples are the 255 "no input" marker for the stop and reset inputs, and the 0/1/2 codes for run/stop and operation-switch settings. The sibling FC6B and FT2A dialogs have the same clutter. It makes simple assignments harder to read and hides which casts actually narrow a value. I want these redundant casts gone so the code reads cleanly. The settings written to the PLC must stay byte-for-byte the same.

When it saves, this dialog writes small constants into the settings object. StopInput and ResetInput get 255 when their checkbox is off. RunStopSelectionAtError gets 0 for Run and 1 otherwise. RunStopSelectionAtPowerUp gets 0, 1 or 2 depending on which radio button is checked, and stays untouched if none is. OperationSwitchEnableDisable and OperationSwitchRunStop get 0 or 1. Every one of these literals is wrapped in `(byte)`. The target properties appear to be byte-typed, and C# converts a constant int that fits in the byte range implicitly. So the casts add nothing and only obscure intent.

I'm dropping the casts on constants only. Casts that really narrow a runtime value stay, such as `(byte)Operand.AllocationNumber` in the FT2A dialog. Those are the places where truncation can happen, and they should stand out rather than blend in with harmless literals. I'll do the same pass in the related dialogs. In FT2A the `objFAS as FAS` casts are redundant where the object already exposes these members, and the `(byte)` in switch case labels can go too. FC6B has `(byte)` on comparisons against StopInput and ResetInput. The other FC6A pages have casts around Endian, the web-server options byte, the protection mode and the password bytes. I should confirm each property's declared type before removing a cast, because a wider type would change overload resolution or need an explicit conversion.

Nothing functional should change. A test should pin down the saved values for each checkbox and radio combination: 255 for disabled inputs, 0 or 1 for the error selection, 0, 1 or 2 for power-up, and 0 or 1 for both switch fields. It should also check that RunStopSelectionAtPowerUp keeps its prior value when no power-up option is selected.